The mail settings screen cannot read back a stored mail password. Saved passwords come back blank, or are written in a form that the rest of the program probably cannot decode. Mail passwords should round-trip with the program's other stored passwords.

frmSettingMail handles the mail password with a placeholder key, "CHANGEME". On load, it strips the "==**//" prefix and decrypts the rest with clsCriptDes3.CryptDesStrs. On save, it encrypts, checks that decrypting gives the original back, and only then stores the prefixed text. That self-check passes whatever key is used, so the mismatch goes unnoticed. CryptDesStrs returns "" when it cannot decrypt, so a password written elsewhere under the program's real key shows up as an empty txtMailPass. The code that sends mail probably cannot read what this form saves either.

The fix is to use the same key as the other stored texts in all three calls. frmSettingFolder has its own placeholder and gets the same key in the same way. Passwords without the prefix are still shown as plain text. A test should save a mail password, confirm the stored value has the prefix and is not the plain text, reopen the form, and expect the original password back.